The game's tests check on-screen English texts, so they fail when the machine running them has a non-English UI locale, such as Russian. The tests should see the English texts whatever the locale, while the Russian-language test can still choose its own culture.

The test helper class Play, whose New method sets up the game's static state and loads the start scene, does nothing about culture today. Localised texts are probably looked up through the current UI culture, so a developer or CI agent with a non-English UI locale gets translated strings and the assertions on English text break. The fix needs to be in place before any test runs, not inside New, because some tests may read texts without going through New, and the per-test order is not guaranteed.

I'll add a module initializer that sets CultureInfo.DefaultThreadCurrentUICulture to the invariant culture. That covers every thread that has not set its own culture, which matters if xUnit runs tests on pool threads. The invariant culture should resolve to the neutral, English resources. The Russian test still sets its own culture on its thread. That test, and possibly the project setup for ModuleInitializer, still needs a look. A useful check is to run the suite under a Russian locale and confirm the English assertions pass.